The coin-count refresh method in the Levels screen is misspelled as RefrshCons, and similar misspellings (RefrshCons, RefrshCoins) appear across several other screens. Anyone reading or searching for this method has to know the typo. The names should be spelled correctly and consistently everywhere, with no change in behaviour.

In Levels, the private method RefrshCons finds the NutScore Text under CanvasBB/BottomBar/NutPanel and writes UserData.LoadedInstance.starPoints into it. It is called from OnEnable and again after a level is bought, next to RefreshList. The name is simply a typo. The same mistake appears in GameOverScreenUI, Title, ShopScreen and Missions, and SkinsScreen has a different variant, RefrshCoins. Fixing only one file would leave the codebase inconsistent, so I'm renaming all of them to RefreshCoins in the same pass.

Every method is private, so each rename only reaches call sites inside its own class. The other screens except SkinsScreen, though, pass the method to UserData.OnStarPointChanged with += and -=. Both the subscribe and the unsubscribe have to use the new name, or the file won't compile. Levels doesn't subscribe that way, so its two direct calls are the only places to update there. Nothing beyond the compiler needs pinning down, since behaviour doesn't change.